Colors passed to the toolbox's autoupdate integration come out wrong, for example with red and blue swapped, because they are not in the format the COM side expects. Separately, cleanup code can throw when the autoupdate target or the affected-objects array is null or empty, which hides the real outcome of the operation.

Right now the color is sent as (uint)value.ToArgb(). That packs the value as alpha, red, green, blue with alpha in the high byte. The COM interface probably expects an OLE COLORREF, where red sits in the low byte and there is no alpha. So red and blue get swapped, and the alpha byte leaks into the high byte. ColorTranslator.ToOle gives the COLORREF form, and it also maps known system colors properly, which masking ToArgb by hand would not. A test should check that a pure red arrives as 0x0000FF.

In the two cleanup paths, Marshal.IsComObject throws on a null argument. tdsAutoupdateTarget can be null if it never got assigned. affected can be null or empty, or affected[0] can be null. I add guards ahead of each release so those cases are skipped and don't throw. Tests should run the cleanup with a null target, a null array, and an empty array, and confirm none of them throws.